`Wizard.Data` is now a static class that holds shared runtime data, not a namespace. Every file that still imports it with a plain namespace `using Wizard.Data;` no longer compiles. This includes the card sleeve purchase page, many battle log builders, my-page parts and arena screens. These files need to go back to building and keep reading the same shared data, such as the sleeve purchase series list, the master tables and the rest. Behaviour must not change: series selection, cache release and the post-purchase list comparison on the sleeve page should work exactly as before.

Each affected file pulls in `Wizard.Data` as a namespace and then uses its members unqualified: `Master.SleeveSeriesIdDic`, `SleevePurchaseInfo.seriesList` and so on. Since `Data` is a class now, a namespace import no longer resolves. The smallest fix that keeps all those unqualified references working is to import the class's static members instead. Across the project that is the same one-line swap per file, and most files need nothing more.

The sleeve purchase page is different. It also imports `Wizard.Scripts.Network.Data.TaskData.SleevePurchase`, and that namespace probably declares a type with the same name as the static `SleevePurchaseInfo` member on `Data`. With both in scope, a bare `SleevePurchaseInfo` is likely ambiguous or binds to the type, not the data member. I will qualify those uses as `Data.SleevePurchaseInfo`. `Data` should resolve through the existing `using Wizard;`, but it is worth checking that nothing inside the page or its base types hides the name `Data`. The uses that need this are in `GetSeriesIdList`, `onSelectSeries`, the cache-release lookup and the two reads around `StartGetSleeveInfo`. `Master` and `SleeveSeriesPurchaseInfo` seem unambiguous, so I leave them alone. I could alias or fully qualify the network namespace instead, but that would touch more type references than qualifying these few member accesses.

One thing must not change: the copy of the old series list is still taken before the reload, and the callback still reads the refreshed list through the same member. That keeps the comparison of series order from before and after the purchase intact. Other files that import both `Data` statically and a namespace with a matching type name could hit the same ambiguity and still need a look when I build.

Mostly this is a compile check. A quick manual or play-mode test should confirm that series tabs still list the right ids. It should also confirm that selecting a series shows the right description, and that a purchase which reorders or adds series is still detected as a list change.